Nothing in the test suite checks that the tournament definitions load as a whole. A broken config, such as a missing match setup, a bad pin layout or a venue that is not an alley scene, only shows up in play. I want a test that exercises every tournament so these mistakes fail the build.

Each eTournament value can be turned into a TournamentConfig through LoadConfig. Some values probably have no config, so a null result should be skipped rather than failing. For each config that does load, I want to check three things. Its identifier must match the enum value. Its location must resolve, through eLocationExtension.LoadConfig, to a scene whose string value ends in "_Alley". Every MatchConfig must produce a playable MatchState once RestoreNonSerialisedData runs, which I take to mean TotalFrames and totalGames are both positive. When per-frame pin layouts are given, each description must parse into a PinLayout with at least one pin. framesPinLayoutDesc can be null, so the test treats it as empty.

Skipping nulls has a risk: a config that silently stops loading would vanish from the test unnoticed. So I also count how many configs load and assert that the count equals 20, the number of tournaments I expect to exist. This lives as a new Fact beside the existing rules tests, and no production code needs to change.